The grid control misbehaves in several ways when things go wrong. Save reports success even after a database error or exception. When a generic save fails, the grid still commits and clears the user's pending edits. When row validation fails, the transaction is left open. When the grid is sorted or filtered, updating a node can overwrite the wrong row in the bound list. Picking a value from a lookup writes to the wrong field, or fails, if the column's name does not carry the expected three-character prefix. Save should report failures honestly and keep unsaved edits, and updates should land on the right row and field.

Several separate faults sit in the same grid class. I will take them one at a time, starting with the node update path. It casts the view's DataSource to an ArrayList, writes `newnode` at `updatednode.ListIndex`, then calls RefreshDataSource. `ListIndex` is probably the row's position in the view rather than in the underlying list. Once the user sorts or filters, those two positions differ, and the wrong element gets replaced. The view already exposes `GetDataSourceRowIndex`, so I will map the index through it. Keeping my own mapping would duplicate what the view knows. I still need to confirm that `ListIndex` is a row handle and not already a list index.

The lookup handling has a similar fault. It derives the target field by stripping three characters from `FocusedColumn.Name`. That depends on a naming convention nobody enforces. A column without the prefix yields a wrong field name, and a name shorter than three characters throws. The column's `FieldName` is the actual binding, so I will read that directly.

Save has three problems, and two of them cause callers to believe data was stored when it was not. First, if `PostEditor` or `UpdateCurrentRow` fails, the method returns false but leaves the transaction it just began open. I will roll back before returning. Second, when `iobj.Save()` returns something other than "OK", the inner rollback and message run, but control then falls through to the outer `Commit` and `AcceptChanges`. That silently discards the user's pending grid changes. Returning false right after the message keeps those edits so the user can fix the problem and retry. Whether the inner `BeginTransaction` nests or joins the outer one, and whether its `Rollback` fully closes the outer transaction, still needs a look. If it does not, the early return could leave the outer transaction open. Third, both catch blocks roll back but leave `b_ret` true, so setting it to false in each makes the return value match what actually happened.

The comments around these spots describe the old behaviour as if it were intended, so they must be rewritten to match. Callers of Save might have ignored its return value because it was always true. They are worth checking now that false can genuinely occur.

Tests should cover each fault. On a sorted or filtered grid, updating a node must replace the correct list element. A lookup on a column whose name lacks the prefix must write to its bound field. When row validation fails, Save must return false with no transaction left open. A failed generic save must return false and leave the pending changes in the DataTable. A database error or general exception thrown during Save must make it return false.